The shortcut settings file ShortCut.json holds two sections: the key values each board button sends, and the commands each button may take along with the one in effect. The code has no typed description of this layout, so these settings cannot be reliably loaded or saved. They should round-trip cleanly.

ShortCutCommand keeps customShortCutList and talks to the board through AccessUSB. Nothing describes how ShortCut.json is shaped, so code reading that file has no typed target. I am adding a small private wrapper, a type enum plus an untyped data payload, so one file can hold several sections. I am also adding two public classes. ShortCutValueInfo pairs an EnumShortCutName with an ArrayList of values. ShortCut pairs a name with its allowed EnumShortCutCommand list and the current command. I chose typed classes over passing raw dictionaries around because callers probably need them outside this class. The wrapper stays private because only the load and save code in here should see it.

The property names are lowercase and must match the JSON keys exactly. The name shortCurCommand is odd, but renaming it would probably break existing files, so I keep it. Because data is declared as object, the serializer will hand back a generic token. The loader then has to convert it a second time, based on type, into a list of either class. I still need to check how the other files call these. A test should round-trip a ShortCut.json containing both sections and confirm that names, value lists and curCommand survive unchanged.